Our yes/no confirmation prompts, like the one before deleting a doctor's consultation fee, check the answer in a roundabout way. They turn the MsgBox result into a string, then a double, then compare it to 6. The check should read plainly as "user chose Yes" and behave the same everywhere.

Right now the delete-consultation handler casts the result of Interaction.MsgBox to int. It passes that through Conversions.ToString, then Conversions.ToDouble, and compares it to 6. That works only because 6 happens to be the numeric value of MsgBoxResult.Yes. The string and double round trip adds nothing, the magic number hides the intent, and formatting the number as a string leaves room for culture quirks. The same pattern repeats across the other list forms' delete and exit handlers. Some have the int cast and some don't, and they compare against 6, 6d or 6.0.

I'll compare the returned MsgBoxResult directly against MsgBoxResult.Yes. I'm not switching to a named integer constant, because the enum already carries the meaning and the compiler can check it. Only the condition changes. The body that closes Koneksi.sqlReader and tries the delete stays as it is. The other forms with the same idiom should get the same rewrite so they stay consistent. A test should confirm that Yes runs the delete and No skips it.